The method that reads the "actions" table into a string array names its local array `A`, which says nothing about what it holds. Give it a descriptive name that matches the French naming used elsewhere in the file, so the code reads more clearly. Behaviour must not change.

The method allocates a `String[Taille,3]` called `A` and fills each row from `Ds.Tables["actions"]`. Slot 0 gets column 2 (date_action), slot 1 gets column 3 (relai) and slot 2 gets column 0 (id_action). It then returns the array. A single-letter name hides the array's role, and the nearby comments already call it "le tableau" ("remplir le tableau", "renvoyer le tableau"). So I rename the local to `Tableau` to match those comments and the surrounding French style.

This is purely a rename of a local variable inside one method. The declaration, the three assignments in the loop and the return statement all have to change together, and nothing outside the method refers to the name. The column mapping, the loop bounds (`i < Taille`) and the return type stay exactly as they are. Existing behaviour tests only need to keep passing. A useful check is that each row still comes back as date, relay, id in that order.